In MainPrompt, ClearPromptByType and SetPrompt keep the menu-type slot they are working on in locals called num and num2. In SetPrompt the slot is num2 while num is the caller's count delta, so the two are easy to confuse when reading or editing how the prompt flags and counts are kept. The names should say what each value is, with no change in behaviour.

Both methods cast the TMenuType to int and use it to index m_prompt and m_promptNum, after checking it against 0x52. ClearPromptByType returns false when the value is at or above 0x52. SetPrompt acts only when the value is below 0x52. In ClearPromptByType that value is num. In SetPrompt it is num2, because the parameter num already holds the amount added to the count. That makes a line like m_promptNum[num2] += num hard to read. It also invites slips where num ends up as the index or num2 as the delta. I'll rename the local to index in both methods so they read the same. I'll keep the parameter name num, since callers that pass it by name would break. Other files in this cleanup use the same approach: names that describe the value replace numbered ones.

This is a rename only. The bound check, the clamp of the count to zero, the flag that stays on only while the count is positive, the m_nextGuidId handling and the CountPromptSum calls all keep their current logic. I'll read through each method to make sure every use of the old local was renamed and none of the parameter's uses were touched. In SetPrompt, += num must still add the caller's delta. The existing behaviour should still hold. Clearing an out-of-range type returns false. SetPrompt with a negative delta that takes the count to zero or below clamps the count at zero and turns the flag off. The emitted value still follows the requested value.